In PanelFood, the local variables in the eat handler and in UpdateFood are both called `a`, which says nothing about what they hold. Readers have to trace each call to see whether it is an item or a food entry. The names should describe their contents, with behaviour left exactly as it is.

Both methods fetch something from MyPlayer.instance.items into a variable named `a`. In the eating path, `a` comes from GetItemWithName(CurrentFood.FoodName), is checked for null and is passed to MyPlayer.instance.UseItem. A comment there warns that UseItem can raise item events that clear CurrentFood through UpdateFood, so CurrentFood is checked again afterwards. In UpdateFood, `a` comes from GetItemType(WeaponType.Food), and its itemInfo.itemName feeds SetCurrentFoodByName, or CleanFood runs when it is null. Using the same opaque name in both places makes that re-entrant flow harder to follow than it needs to be.

I'll rename `a` to `item` where it is the inventory item being used, and to `food` where it is the food-typed lookup. Each name matches how its value is used. These are method-local renames, so nothing outside the file needs to change. No calls, null checks or branches change, so behaviour stays the same and no new test is needed. The existing checks still cover the re-entrancy case.